In the message manager, jumping to a found message or loading the next batch of history can leave the view permanently "loading." If the jump ends early because the window has no real message ids left, or if anything inside either loading path throws, the IsLoading flag is never cleared. After that, every later load request returns immediately and scrolling through messages silently stops working. Any exit from these paths should leave the view able to load again.

Both loading paths use IsLoading the same way. The command handler that jumps to a message, and the method that loads 25 messages starting at id_message, each return at once if IsLoading is set. Otherwise they set it to true, fetch and insert messages, adjust the scroll viewer, and set it back to false only on the last line. The jump handler also has an early return when first_loaded_message_id is below 1. Its comment says IsLoading stays true in that case, so the view is stuck there too. Any exception from the fetch, the insertion, or the scroll viewer helpers strands the flag in the same way.

I'll wrap each body, everything after IsLoading = true, in try/finally and clear the flag in the finally block. That covers the early return and any exception together, and I don't have to scatter resets before each return. I'll leave the early `if (IsLoading) return;` guard outside the try, so a rejected re-entrant call doesn't clear the flag that belongs to the load already running. I'll also update the comment on the early return to say the flag is reset. Exceptions will still propagate as before. A test should pin down that IsLoading is false after the empty-window return, and after a fetch that throws, and that a second load can then run.